Several player-facing problems need to be covered by the job tests. Destroying a group during the tutorial does not move the tutorial on the way a merge does. A building record saved before the later buildings were added is shorter than the grade list, so recording one of the newer buildings fails. Pending leaderboard scores are kept as floats, and large scores lose precision before they are resent. The promotion configuration query should go over https. Each of these should be pinned by a test, so that a regression shows up in the suite and not in players' saves.

Today Board counts a destroy toward the tutorial step index, but nothing raises the step change. Only a merge moves the tutorial on. BuildingRecord builds its list from the saved string one character per entry, so an old four-character record yields four entries. SocialInfoReporter writes pending scores with SetFloat, which loses whole-number precision at large values. Configuration builds its query on an http address. The fixes go in those classes. In JobTests I want each behaviour fixed in place by a test.

For the tutorial, I subscribe a list to Play.Board.onChangeTutorialStep right after Play.Start. After the "tap 4 0", "press yes" destroy, I assert that the collected steps equal GameData.TutorialSteps.Skip(1). That checks both that the destroy raised the event and that the steps arrived in order, with none missing or doubled. Checking only the message text would miss a skipped event.

The building record is harder to test. The record is read once per launch into a static list, so setting PlayerPrefs in a test that runs after something has already loaded the record proves nothing. I store an encrypted "1000" under BUILDING_RECORD. Then I load the game assembly again into a fresh collectible AssemblyLoadContext and call UpdateBuilding(8) on that copy of BuildingRecord through reflection. Without padding, index 8 on a four-entry list would probably throw. So I also assert that Records on the fresh type has GradeSprites.Count entries, which means short records are padded with false up to the grade count. The existing Play.Restore checks then run against the static copy the rest of the suite uses.

For configuration, I add a StartsWith "https://" check on QUERY_PATH beside the platform query check. For the leaderboard, the offline report now stores a string. The assertion becomes GetString equal to "1234", which also catches a quiet return to SetFloat. The reader keeps a float fallback for values left pending by older builds. Achievement progress is still stored as a float but is now read back as a float, so 45.5 is no longer cut down to 45. That path stays untested here. The popup buttons being disabled on close is another change that I am not pinning down in this file.